The analytics manager subscribes to game events through constants whose names have nothing to do with what it reports. It treats HideXpPoints as a level completion, LevelStart as a reset, and PlayerCollapsed as a poly collapse. It also reports a ContinueReject when an ad availability check finishes and a ShareReject when a screenshot is captured. The values happen to match today, but the code reads as wrong and needs comments to explain itself. The duplicate aliases are going away. The manager should listen under names that describe the real events and keep sending exactly the same analytics events as now.

Today the manager's EventTypes array and its OnEvent switch refer to HideXpPoints, LevelStart, PlayerCollapsed, AdAvailabilityChecked, ShareImage and CapturingScreenshot. In the constants class each of these is only a second name for a code that already has a clearer name. HideXpPoints and LevelCompleted are both Events.Game.LevelComplete. LevelStart and ResetComplete are both Events.Game.Reset. PlayerCollapsed and PolyCollapse are both Events.Polyhedron.Collapse. AdAvailabilityChecked and RetryReject are both Events.Prompts.ContinueReject. ShareImage and CapturingScreenshot map to Events.Prompts.ShareAccept and ShareReject. The misleading names are why the switch needs comments saying an availability check "is reported as" a reject.

I'm deleting those aliases from the constants class, so every user has to move to the canonical name. Here that means LevelCompleted, ResetComplete, PolyCollapse and RetryReject from EventType. For the two share cases I'll use EventTypeId.ShareYesConfirm and ShareNoConfirm, since the UI code already subscribes to those. Keeping the aliases and only fixing the comments would be less work, but it leaves two names per code. A case label could then silently refer to an unrelated-sounding event again. Once the names say what they mean, the two explanatory comments become redundant and can go.

The important edge case is the switch. C# rejects duplicate case labels with the same constant value, so every new label must still map to a distinct code. The mapping to fired strings must also stay identical. LevelCompleted still fires LevelComplete in Levels mode. ResetComplete still fires LevelStart or EndlessStart, and PolyCollapse still fires LevelDefeat or EndlessFinish. I have to confirm that EventTypeId.ShareYesConfirm and ShareNoConfirm really equal the ShareAccept and ShareReject prompt codes. If they don't, the share analytics would change meaning without any compile error. The lighting components that used PlayerCollapsed and PlayerUnlocked also have to switch to PolyCollapse and UnlockedRetry. Any other references to the removed names will show up as compile errors and need the same treatment.

For tests, the registry test already checks that every constant on EventType and EventTypeId has a code in Events. It should also assert that each pair equates, for example EventTypeId.LevelStarted with EventType.LevelStarted. A test that feeds each code into the manager and checks the emitted analytics name would pin down that behaviour is unchanged.